Several UI scripts wrap loads and lookups in casts they don't need. Examples are `(UnityEngine.Object)` on `Resources.Load`, `(GameObject)` on `NGUITools.AddChild`, and `as UILabel` after `GetComponent<UILabel>()`. The noise makes the code harder to read. I want these redundant casts gone, with behaviour left exactly as it is.

In StartRewardPage, the reward list setup loads the RewardItemSimple prefab with `Resources.Load` and casts the result to `UnityEngine.Object`. `Resources.Load` without a type argument already returns `UnityEngine.Object`, so the cast does nothing. The next line already converts it with `load as GameObject` before passing it to `ScrollPanel.init`, and that conversion has to stay. The same pattern shows up elsewhere: `(GameObject)` around `NGUITools.AddChild`, `as GameObject` after a generic `Resources.Load<GameObject>`, `(PhysicObject)` and `(CharacterAttribute)` on generic `GetComponent<T>` results, and some `(float)` casts on operands that are already floats or promote anyway.

I only drop casts where the compile-time type already matches or the operand promotes anyway. A cast that really narrows, like `Resources.Load(...) as GameObject` going into AddChild, I keep. In the float arithmetic I keep at least one `(float)` so the division never becomes integer division. Nothing should change at runtime, so the real check is that the project still compiles and the reward list still populates.